Every hook event in the InControl native device profile hook classes wraps its reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast adds nothing: the lookups already return constructor and method info objects. On these long single-line calls it is clutter, and it tends to trip redundant-cast warnings. I'd like the casts gone from the LogitechF510ModeDMacNativeProfile hooks and the other profile hook files. Which constructor or Define method each On and IL event hooks must not change, and neither should how hooks attach and detach.

Right now each add and remove accessor in the On and IL classes for LogitechF510ModeDMacNativeProfile does a lookup through typeof(...). The ctor events call GetConstructor, and the Define events call GetMethod("Define"). Both use Public, NonPublic and Instance flags and an empty Type array. The result is cast to System.Reflection.MethodBase and passed, together with the delegate, to HookEndpointManager.Add, Remove, Modify or Unmodify. The On events take hook_ctor and hook_Define, and the IL events take ILContext.Manipulator through Modify and Unmodify with the On delegate types as generic arguments.

The cast is only an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The conversion happens implicitly anyway, as long as the HookEndpointManager parameter is typed as MethodBase, which I believe it is. Writing it out makes lines that are already very long even harder to scan, and the same pattern repeats across many profile files, including GoogleStadiaMacNativeProfile, NintendoSwitchProMacNativeProfile and LogitechF710ModeDMacNativeProfile.

The plan is to drop the cast and leave everything else alone. That covers the lookup expression, the binding flags, the empty Type array, the generic type argument and the delegate argument. One option the code hints at would be to cache the MethodBase in a static field per class, or to route the lookup through a shared helper. I'm not doing either. It changes when the lookup runs and adds members to every class, and what's wanted is only to remove noise. A per-call lookup with no cast matches what the accessors already do.

The one real risk is overload resolution. With the cast in place, the compiler binds to whichever Add, Remove, Modify or Unmodify overload accepts a MethodBase. Without it, the argument's static type becomes ConstructorInfo or MethodInfo. If HookEndpointManager has a more specific overload, for example one taking MethodInfo, the Define events could silently bind to it. I need to check HookEndpointManager's signatures before applying this everywhere. If only the MethodBase overload exists, binding is identical. Null handling stays the same either way: if no parameterless instance constructor or Define exists, the lookup yields null, and casting null to MethodBase still gives null. The call receives null exactly as before.

Beyond this file, the same edit goes into every profile hook file that uses the pattern. Those files must stay consistent, so I don't want a mix of cast and uncast calls. The existing comments about the lookup flags, the empty Type array, and the need to pass the same delegate instance to Remove or Unmodify stay accurate, because the lookup and the delegate handling are unchanged. I'll keep them as they are.

A test should show that behaviour is unchanged. Subscribing to On.LogitechF510ModeDMacNativeProfile.ctor and Define should still run the hook when an instance is constructed and when Define is called, and unsubscribing with the same delegate should detach it. An IL manipulator added through the IL ctor and Define events should still be applied and then removed by Unmodify. The build should also come through without new warnings, confirming that every call still binds to the MethodBase overload.